The settlement panel in the choose-map screen breaks when it is shown more than once. Reward rows cloned from the template are never found again by later calls, so new copies keep piling up. Reward slots hidden on one call also stay hidden on the next, even when they now hold a reward. Each time the panel opens, it should show the current rewards correctly.

The panel builds its reward grid row by row. For each index it looks up `l_grid.Find("row_" + i)` and instantiates `sample` only when nothing is found. The clone keeps the default clone name, though, so on the next call the lookup fails again and another row is made. Only rows already named `row_i` in the scene get reused. The fix is to name the clone `row_` plus the index right after `Instantiate`. Then the same lookup finds it later. I prefer this to keeping a separate list of rows, because the lookup by name is already how the code finds its rows.

The other problem is in the item loop. A slot at or past `rewardsCount` gets `SetActive(false)`, but a filled slot is never set active again. A reused row therefore keeps slots hidden from an earlier call that had fewer rewards. I'll set each item active before filling it. A test should open the panel twice with different reward counts. It should check that the grid has `rowCount` rows named `row_i` with no duplicates. It should also check that exactly the filled slots are visible. Rows left over from an earlier, longer call are not handled here, and that probably needs a separate look.